When a physics body enters the water trigger more than once, for example bouncing in and out or several of its colliders touching the volume, a new pop routine starts each time. This stacks the effect on one body. Each body should be popped once while it is in the water. It also needs to be able to pop again after the water object has been deactivated and reactivated.

Right now the trigger handler sets body.drag to 10 and calls StartCoroutine(PopBody(body)) every time the trigger fires for that body. Nothing records that a routine is already running, so several colliders on one rigidbody, or a body crossing the surface repeatedly, start parallel PopBody coroutines that fight over the same body. I'll keep a HashSet of the Rigidbody instances I've already started and only start the coroutine when Add returns true. A bool flag on the body isn't possible, and comparing against a list would be clumsier.

One edge case is deactivation. Unity stops coroutines when the object is disabled, so any body still in the set would never pop again. I'll clear the set in OnDisable. Drag and the rider lookup still run on every entry. A test should check that two trigger entries for one body start one pop, and that a disable and re-enable cycle allows another pop.